The library job test does its own login: it types the credentials, waits for authentication, and handles the account-type prompt. A second app test (store search) now needs the same sign-in. Sign-in should be shared so every app test reaches the gamer home page the same reliable way. The shared version must also cope with the stub keeping state across the run.

Today the library test types email and password, taps Log in, and waits on IUserSession.IsAuthenticated. If no account type is selected, it waits for "Select account", taps Free, then taps Select account. It then waits until the render contains "[tap] Library". That only covers a first sign-in. The stub keeps its state for the whole run, so a later sign-in of a debug build probably lands on the family profile list instead. The inline code would stall there, and the new store test would have to copy all of it.

I'm moving sign-in into BootedApp as SignIn(email, password, profile). It branches on the current page type, which is sturdier than matching rendered text. HomePage returns at once. AccountTypeSelectionPage takes Free. FamilyProfilePage is first awaited until its Initialization has completed, because taps before that are probably ignored, and then the named profile is tapped. Both other paths end by waiting for HomePage. The library test then calls it with "Ben" and goes straight on to tap Library.